The free-coin button's state field is named `isNetworkFine`, but it actually tracks whether a rewarded video is available, since it is set from the ad listener's reward-availability callback. The misleading name makes the enable logic hard to follow. The field and its comment should describe what the flag really means, with no change in behaviour.

In this UI class, the private bool `isNetworkFine` is written only in `OnChangeRewardVideoAvailablity`, which is subscribed to the ad listener's `OnChangedRewardAvailablity` in `PreInit` when a listener exists. `SetFreeCoinActive` then reads it together with `IsCapped(RewardPlacement.CoinReward)` to decide `freeEnable`. Nothing about network state is involved. A reader who sees `isNetworkFine` would guess connectivity drives the button, when ad availability does. I am renaming it to `isRewardVideoAvailable` and updating the `PreInit` comment, which explains that the flag stays false and the button stays disabled when no listener exists.

The field is private, so the rename stays inside this class. I am not touching the misspelled method and event names (`Availablity`). The event comes from the ad listener and may be used elsewhere, so renaming it belongs in a separate, wider change. The same readability cleanup is probably happening in neighbouring UI and util files too. Behaviour does not change, so no new test is needed beyond checking that the project compiles and the button still toggles as before.